In the colli editor, typing a decimal weight into a box bound with formatting and OnPropertyChanged updates fails. After "35." is typed, the value is written to the source and read straight back as "35", which eats the decimal point. The box should keep exactly what the user typed while the source still gets the parsed value.

The custom binding in Core.Base (XBinding) already guards against re-entry with _Reading. When the source changes, the new value is read back into the control. With DataSourceUpdateMode.OnPropertyChanged, each keystroke parses the text, writes 35 into Collo.Weight, and the property change then reads the value back and formats it as "35". The trailing "." is lost before the user can type "5". The _Reading flag only stops the read-back from looping. It does not tell a write the control made itself apart from an outside change.

I will track a write in progress. OnParse runs before the write and OnBindingComplete runs after it, so I set a _Writing flag in the first, clear it in the second, and skip the read-back while it is set. The flag is set only when FormattingEnabled is on, because the framework's Binding raises BindingComplete only then. Otherwise the flag could stay set with nothing to clear it. A test binds a TextBox to VMColloEditor's "Collo.Weight" and sets "35.". The box must still show "35.". After "35.5" the model must hold 35.5m.